The two `AddValue` methods in the dictionary mapping code store the property's value in a local named `list`, even though it is a dictionary keyed by `KeyType` with values of `ValueType`. The name misleads anyone reading or debugging the reflection calls. The local should be named for what it actually holds, and the methods should behave exactly as they do now.

Both `AddValue` methods in this namespace read the property's value through `PropertyInfo.GetValue(instance, null)`. They then look up `Remove` with a single `KeyType` parameter on the property type and invoke it, then look up `Add` with `KeyType` and `ValueType` and invoke that. The net effect is to replace any existing entry for the key. That is dictionary behaviour, yet the local holding the collection is called `list`. The name was probably carried over from a list-oriented mapping and now tells the reader the wrong thing about which overloads are being resolved.

The fix is a plain rename of the local to `dictionary` in both methods, so the two stay in step. I am deliberately not casting to `IDictionary` or reworking the reflection. That would change behaviour for custom dictionary types that expose `Remove`/`Add` without implementing the interface, and this task is only about readability. Because the variable is local, nothing outside these methods refers to it. No other file needs to change. The null-property and missing-method cases behave exactly as before. A test is not really needed, but existing mapping tests that overwrite a key should still pass unchanged.